The Windows app has the layout pieces for a workspace's rooms (the header and the card grid) but nothing that puts them together into one overview. That overview should show the header with its actions, the room cards one page at a time, and page buttons when there is more than one page. It should keep the current page across redraws, and the header and grid must keep working as they do now.

Right now RoomsHeader decides whether to offer the add-room button through RoomsOverview.ShowsAddButton. RoomGridPanel sizes and places its cards through RoomsOverview.CellFrames and RoomsOverview.GridHeight. All three are unqualified, so they currently bind to the shared layout helpers in Taltenor.Core.Windows. The composed view I'm adding lives in Taltenor.App.Windows, and it is most natural to call it RoomsOverview too. Once it exists, the simple name in this file will probably bind to the app-side StackPanel, which has none of those static members, and the build breaks.

I could rename the view, but the name matches the core concept it draws. In the new file I'll use a using alias, CoreRoomsOverview. Here there are only a handful of call sites, so I'll fully qualify them as Taltenor.Core.Windows.RoomsOverview rather than add another alias. That keeps every reference unambiguous. Behaviour should not change: the same helpers receive the same child counts and widths. Still, I want to check the rest of the project for other unqualified RoomsOverview references that would now resolve differently. A test should confirm that the grid's measured height and the cell frames match the core helpers, and that the add button still appears only when ShowsAddButton says so.